When I select the last node of an open cut subpath and use the split-segment command, the editor inserts a node on a segment back to the first node. On an open path that segment doesn't exist, and it shouldn't be invented. Splitting should only act on segments that actually exist.

Right now the split handler computes nextIndex as (NodeIndex + 1) % nodes.Count. That wraps the last node around to index 0 without checking whether the subpath is closed. The comment even treats the wrap as intended. For a closed subpath that is correct, because the closing segment is real. For an open subpath, though, the last node has no outgoing segment, so splitting there builds a midpoint between the two endpoints. That adds geometry the user never drew.

The smallest fix is an early return when the subpath's Closed flag is false and the selected node is the last one. The modulo wrap stays as it is for closed subpaths, and I'll update the comment to say that. I'd rather not drop the wrap altogether, since closed paths need it. Tests should cover three cases: splitting at the last node of an open subpath leaves the node count unchanged, the same split on a closed subpath still inserts a node, and interior splits behave as before.